Several local variables in this form's startup code have names that say nothing about what they hold. The two WebClient instances are called APHUseV and APHWldStatsV. The drive being checked is just s. The processor ID sits in a variable named hold. Anyone reading the system-compatibility check or the player ID text has to trace each one back to find out what it is. I want these renamed so the name states the content: the user download, the stats download, the current drive and the processor ID. Behaviour must stay exactly as it is now.

The code starts two asynchronous downloads, each in its own try block. One fetches the user record for playerID into data\User.cvid and hands completion to UserInfos. The other fetches the games stats file into data\WorldStats.cvid and hands completion to GamesStatsL. The WebClient variables are named APHUseV and APHWldStatsV. I can't tell what those abbreviations were meant to say, and they don't read as "the user download" and "the stats download". Further down, the hardware check builds a DriveInfo for the current directory and calls it s. It loops over Win32_processor results and keeps the last ProcessorID in a string called hold.

Those two short names matter most. hold is later joined with the motherboard serial to form the "Player ID:" text in label35, in both the try and the catch branch. s supplies AvailableFreeSpace in both compatibility conditions. A reader meeting s.AvailableFreeSpace or "Player ID: " + hold has to scroll back to learn what they are. The fix is to rename them after what they hold: userDownload, statsDownload, currentDrive and processorId.

I'm keeping this to plain local renames. I considered going further, for example pulling the two downloads into a shared helper, or renaming searcher, mObject, mos, holder4 and the label fields as well. That would widen the change and mix cleanup with restructuring. The label names are probably tied to the designer file, and renaming them belongs in separate work. A narrow rename with identical semantics is easy to review. It also matches the same kind of cleanup being done elsewhere in the project: the download-completion handler renamed to NewAppDownloadCompleted, and catch variables renamed from message to ex.

Each renamed variable is local, so every use has to change in the same method. For the WebClients that means the declaration, the DownloadFileCompleted subscription and the DownloadFileAsync call. For processorId it means the declaration, the assignment inside the foreach, and both label35 assignments. For currentDrive it means the declaration and both AvailableFreeSpace reads, in the if and in the else if. Missing one would fail to compile rather than misbehave, because the old names would no longer exist. I still need to check that none of the new names collides with an existing field or local in the class. A local called processorId or currentDrive would otherwise shadow a field of the same name and silently change what gets read.

Nothing in the logic moves. The conditions still compare free space and installed memory against 5.0 GiB using 1073741824.0, and maxSpeed / 1000.0 against 2.5. The Directory.Exists check on data\Versions\Latest\filesData still splits the two branches. The player ID is still the processor ID followed directly by the motherboard serial with no separator. If no processor row comes back, processorId stays an empty string, exactly as hold did. The URIs, target paths and handlers are unchanged, and so is the comment about DownloadFileAsync returning at once.

There is no new behaviour to test, so the useful check is that behaviour is identical. A build confirms every reference was updated. Beyond that, a run of the form should produce the same "Player ID:" text in label35. The compatibility message should pick the same branch for the machine it runs on. Both downloads should still land at data\User.cvid and data\WorldStats.cvid and fire UserInfos and GamesStatsL.